A saved entity view whose filters include an empty group (an "And" group with no conditions) alongside ordinary conditions does not come up correctly when opened. Such a view should initialize normally and keep every filter it was saved with, including the empty group, so users don't lose or break their views.

The view configuration's Initialize probably assumes every grouping expression has at least one child. An AndExpression with no children is a legitimate state, since a user can add a group and never fill it. When Initialize walks the expressions, I suspect the empty group either throws or gets dropped, and the filters around it can go with it. I still need to trace the exact path in the initialization code. The fix belongs there: an empty group should be treated as a valid, childless expression, not forced into a shape it does not have or silently discarded. Stripping empty groups on load would also avoid a crash, but it would change what the user saved.

To pin this down I'm adding a test next to the other view tests. It uses the existing NewList and View helpers to build a view named "Grouped" from an empty AndExpression and a GreaterThanOrEqualToExpression on Capacity with value 25. It calls Initialize and asserts that Expressions still holds exactly two entries. That covers both failure modes: an exception, and a lost or collapsed filter.